In the horizontally scrolling card lanes, spacing is inconsistent. After the initial layout, cards do not keep the horizontal positions they were given. When a card wraps from one end of a lane to the other, it lands at the wrong distance from its neighbour, so gaps or overlaps appear as the player drags. Every card should sit one card width plus spacing from the next, however the screen aspect scales things.

In the lane layout loop I compute a world x for each card as (cardWidth + spacing.x) * j / aspect and assign it through transform.position. Right after that I assign localPosition, which only had its y set for the row. Its x is whatever the variable held before, so it overwrites the column placement I just made. The fix is to read back the card's localPosition.x after the world assignment and carry it into localPosition before writing it. That keeps the x derived from world space and the y derived from the row. Building the local x myself would mean redoing the aspect conversion in a second place.

The wrap helpers disagree with the layout too. Moving a card left places it at the leftmost position minus cardWidth plus spacing.x, so the sign on spacing is wrong and there is no aspect division. Moving right adds cardWidth + spacing.x, also without aspect. Both should step by (cardWidth + spacing.x) / aspect, which matches the layout stride exactly. I'll update the comment on the left case to match. A test should lay out a lane, wrap cards in both directions, and check that neighbouring x positions differ by that same stride at an aspect other than 1.